The transaction-type and receipt/payment-type enums now use the member names `Invoice` and `Creditnote` (for Uganda EFRIS) and `Payment` and `Receipt` (for receipt/payment types). Several call sites still refer to the old names (`SalesInvoice`, `CreditNote`, `iCashPayment`, `iCashSale`), so the business services probably no longer build. Bring the EFRIS helper and the allocation code in line with the current member names. Invoices must still go through the sales-invoice path, credit notes through the credit-note path, and stored type values must not change. Existing payment and receipt rows must still be told apart correctly.

The EFRIS helper uses `UgandaEFRISTransactionType` in three ways. It is a switch discriminator when deciding how to process a document: `SalesInvoice` goes to `ProcessSalesInvoice` and `CreditNote` goes to `ProcessCreditNote`. It is passed as an argument to `CreateContent` and `InvoiceDetailsInquiry`. It is also cast to `int` and persisted through `InsertInvoiceDetails` in the default branch of the response handling. The allocation service passes `ReceiptPaymentTypeEnum` values uncast as stored-procedure parameters. It also uses the same enum to narrow deletes on `tblJournalEntryDocCBDTPrj` by `intType`, so that a payment and a receipt with the same document number are not both cleared.

The members these code paths name have been renamed to `Invoice`, `Creditnote`, `Payment` and `Receipt`, probably in the enum definitions elsewhere. Every reference to the old names now has to follow. This is a mechanical rename at each use site. Nothing about routing or data should move: `Invoice` takes the place of `SalesInvoice` in the switch, the `CreateContent` call and the `InsertInvoiceDetails` type argument. `Creditnote` takes the place of `CreditNote` in both switches and the inquiry call.

I could also add the old names back as aliases with the same values, so untouched callers keep compiling. I'd rather not. Two names for one value invites mixed usage, and a switch that ever lists both would fail with a duplicate case. Updating the references keeps one name per concept. The odd casing of `Creditnote` is unclear to me, but I use it as defined rather than second-guess it here.

The main risk is the underlying numbers. `(int)UgandaEFRISTransactionType.Invoice` is written into the invoice details record, and `(byte)ReceiptPaymentTypeEnum.Payment` / `Receipt` are compared against stored `intType` values and passed as `PaymentType` / `ReceiptType`. If the rename also reordered or renumbered members, existing rows would be misread, or a delete could remove the wrong type. I need to confirm the enum values are unchanged. I also need to check for any place that relies on the member names as strings, such as `ToString`, `Enum.Parse` or JSON serialization of these enums. A rename would silently change those. The user-facing text "Sales Invoice Transaction Failed." stays as it is, since it is a message and not an enum name.

Beyond these two files, I should search the solution for the remaining old member names, including UI, API and reporting code. Any leftover reference will surface as a build error, which makes the sweep straightforward. String-based uses won't surface that way, so they need a manual look.

A test should pin the numeric values of the four members so persisted data stays compatible. It should check that dispatch sends `Invoice` to the sales-invoice processing and `Creditnote` to the credit-note processing. It should verify that deleting a `RecordPayment` allocation leaves a `RecordReceipt` allocation for the same document number intact, and the reverse.